The snack tidy step stops building because its guide calls no longer line up with GuideManager.ShowGuide, which now takes an integer argument ahead of the screen positions. Until that is fixed, the snack tutorial cannot run. The drag-to-shelf guide (Guide_DragSnackGrounding) and the click-the-cover guide (Guide_ClickSnackCover) should show exactly as before: at the same screen points, in the same order, under the same guide-state conditions.

Right now SnackTidyStepManager calls ShowGuide with the guide name and type, then the screen points straight after. The drag guide passes start_s and target_s, and the two click-guide calls pass pos_s. There are three call sites: the drag guide, the cover click in the normal flow, and the cover click inside the if / else-if chain further down. ShowGuide now expects an int between the type and the positions, so a Vector3 in that slot no longer binds. The other step managers get the same fix. The toy buy step passes -1 there. The seafood step moves from -1f to -1, which suggests the parameter is now an int and that -1 is probably the neutral "no override" value. I'm not sure what the number means beyond that, so I'll pass the same -1 instead of picking a value of my own.

I could add an overload in GuideManager that keeps the old shape and fills in -1 itself. That would spare the callers, but every other manager already passes the value explicitly, and with a params position list a second overload risks ambiguous or silently wrong binding. So I'll change all three call sites and leave the guide-state checks and the world-to-screen conversion alone. The one to be careful with is the call in the first branch of the later if / else-if chain, since it is easy to miss. A check should confirm that both snack guides appear at the computed screen points and that the drag guide still gets the start point before the target. Any other ShowGuide callers in the project probably need the same change and still need a look.